The cooperation manager keeps a shared list of managed instances and a map from cooperation device to instance. Some entry points touch these without taking the manager's lock: looking up a live device by hardware id, breaking a match, registering system devices, and the step that maps a show device onto an instance. Other paths do take the lock. When device connects and show registration overlap, the collections can be read mid-update or changed concurrently, which leads to wrong lookups or exceptions. Every access to this shared state should be serialized the same way.

Today the class guards its instance bookkeeping with syncRoot on most entry points. A few skip it, and the doc comments even say so. GetLiveDevice walks instances with no lock. BreakMatchLiveDeviceToCooperationDevice calls matcher.BreakMatch bare. AddSystemDevices wires up events and calls matcher.AddSystemDevice per device without the lock. In the assignment path further down, the code checks instances.Contains and then calls instancesByCooperationDevice.Add with no lock around either step.

The cause is plain inconsistency. instances and instancesByCooperationDevice are ordinary collections, and the matcher mutates them. If one thread enumerates instances while another adds or replaces an entry, the enumeration can throw or miss entries. The Contains check followed by Add is a check-then-act, so another thread can change membership in between. Dictionary.Add then either throws on a duplicate key or maps something that is no longer tracked. The fix is to take syncRoot around each of these spots, matching the other entry points, and to drop the comments that describe the unlocked behaviour.

I want the lock to cover only the shared state, not the event raising that follows. In AddSystemDevices, the loop that calls SetManager, hooks DeviceConnectedFirst and DeviceConnected, and calls the matcher goes inside the lock. The later checks on list.Count and the notifications stay outside, so handlers don't run while syncRoot is held. That lowers the risk of re-entrancy deadlocks if a handler calls back into the manager. In the assignment path, the Contains test and the Add sit in one locked block, with the early return inside it. The building of the tuple list and the events stay outside. GetLiveDevice returns from inside the lock, which releases it correctly. I could copy the list and iterate the copy instead, but that adds allocation without removing the need to lock while copying. BreakMatch is a single call, so wrapping it is trivial.

Edge cases. Event hookup inside the lock is cheap, and SetManager probably doesn't call back into locked methods, but I should check that. Also, syncRoot may already be held when these methods are called. C# Monitor is reentrant, so nested acquisition on the same thread is fine either way. Setting managedCooperationDevice.CooperationDevice still happens before the lock, so an untracked instance keeps its assignment, as the comment says. A duplicate mapping still makes Dictionary.Add throw, now while holding the lock, and the lock statement releases it on the exception.

A test should run AddSystemDevices and GetLiveDevice, or BreakMatch, concurrently from several threads and assert there are no collection-modified exceptions. It should also drive two simultaneous assignments for the same instance and check that the map ends consistent.